The test helpers cannot yet check two things. One is the app's upload paths, which post a form to the website and treat an answer of "1" as success. The other is what a page actually holds beneath a given element. We want tests that drive an upload against a local server whose replies the test decides, including delayed or failing ones, and that can look through a whole element tree. This matters because these paths are otherwise untested.

The fixture already offers `Screen()` and `WaitFor(text)`, which match on text, plus a server that is stopped in teardown. Nothing in it can search the element tree or answer the form posts that the upload pages send. I am adding a static `All(Element)`. It yields the element and then, in order, everything beneath it, reached by recursing through `IElementController.LogicalChildren`. With that, a test can find a control by type or property instead of by its rendered text. I am also adding an `Answerer` class. It wraps an `HttpListener` on a given local port, reads each request body as a form string, hands that string to an async function the test supplies, and writes back whatever the function returns.

I make the answer function async so a test can hold a reply open and check what the app shows while it waits, or return something other than "1" to exercise the failure path. The serve loop is `async void`. It ends quietly when `GetContextAsync` throws after `Dispose` closes the listener, so tearing it down leaves no error behind. Each Answerer takes the port it is given, so tests that use it collide unless they pass different ports. Whatever the function returns is sent as UTF-8. Tests built on it should pin down that success follows only a "1" reply, and that the posted form carries the fields the site expects.